The startup test class contains a test that launches from a tournament-start local notification through the iOS `LocalNotification` type and checks that it is received once. That test should no longer be part of the suite. The class should keep only the startup checks that still apply.

The test ALaunchFromATournamentStartNotificationIsHandledOnce builds a UnityEngine.iOS.LocalNotification whose userInfo holds an "ID" of "startTournament7" and a "tournamentID" of 7L. It passes that to Engine.ReceiveLocalNotification. It then asserts that LocalNotificationManager.ReceivedLocalNotifications holds a single entry and that GetID() on that entry returns "startTournament7". Because it depends on the iOS-specific notification type and on how the engine and manager route a launch notification, it probably no longer fits how startup is tested here. I have not established whether that path is covered anywhere else.

I will delete only this test method. The earlier test, which checks FishingUIProbe.Settings for a TutorialGame and compares the current save with FishingUIProbe.Save, stays unchanged, and so does the class's IDisposable cleanup. No other file changes with this. Before committing, I still need to check whether any helpers or usings were there only for this test and can now go.